The change-master-password panel's render code is hard to read and review. Every component, event callback and binder is written with fully qualified names and redundant type-check wrappers. Several statements are crammed onto single lines, and the bar's inline style is built through a temporary string array. The sibling panels are being tidied the same way. This one should read like ordinary C#: short names, one call per line, a plainly built style string, consistent formatting. What it renders and how it behaves must stay exactly the same, including the sequence numbers the renderer uses for diffing.

Right now `BuildRenderTree` in `ChangePasswordPanel` opens the `Modal` with `TenkaPass.UI.Components.Modal`. Every `Icon` is qualified the same way, and each `EventCallback`, `BindConverter` and `MouseEventArgs` reference spells out its full namespace, sometimes with `global::`. Integer and string parameters such as `Size` 17 and the eye/eye-off `Name` pass through `RuntimeHelpers.TypeCheck<T>`, which only returns its argument. The `Modal` open, its attributes and the `ChildContent` lambda all sit on one line, and so does the final `CloseComponent`. The error block's `if` has its brace on the same line and its body is not indented. The strength bar's style is assembled in a five-element `string[]` and then joined with `string.Concat`. None of this is wrong, but the signal is buried.

The need is purely readability and consistency with the other panels, which are getting the same treatment. I'll add `using` directives for `Microsoft.AspNetCore.Components.Web` and `TenkaPass.UI.Components` so `Modal`, `Icon` and `MouseEventArgs` can be named directly. I'll drop the `TypeCheck` wrappers and pass values straight through. I'll call `AddEventPreventDefaultAttribute` as an extension method on `__builder2` instead of through its static class. The binder lambdas' parameter becomes `value` instead of `__value`; the meaning of the double-underscore prefix is unclear, and it adds nothing here. The `__builder`/`__builder2` names themselves I'll leave alone to keep the scope small.

For the close handlers I'll pass `App.CloseChangePassword` as a method group, both to the modal's `OnClose` and to the Cancel button's `Create<MouseEventArgs>`. That matches how the settings and import panels pass `App.CloseSettings` and `App.CloseImport`. It depends on overload resolution picking the same no-argument overload the lambda did. Probably it does, but I should confirm `CloseChangePassword`'s signature compiles unambiguously against both `EventCallback.Factory.Create` forms.

The style string becomes a plain concatenation of "width:", `strength.Percent`, "%; background:", `strength.Color` and ";". The result is the same text. `Percent` was already converted with an unformatted `ToString()`, and concatenation does the same. A null `Color` contributes an empty string either way. So a `Percent` of 40 still gives "width:40%; background:…;".

The edge that matters most is the sequence numbers. Every `OpenElement`, `AddAttribute`, `AddMarkupContent` and `OpenComponent` must keep exactly the number it has now, 0 through 98, because the renderer diffs on them. I'm only reflowing and shortening, never reordering or renumbering. Dropping `TypeCheck` does not change which `AddAttribute` overload these calls bind to: `TypeCheck<int>(17)` is already an `int`, so a literal int goes to the object overload just as before. The value a component receives should be the same, but I'll keep an eye on it. I'm keeping `AddAttribute` for component parameters here rather than switching to `AddComponentParameter` as `SettingsPanel` uses, so as not to mix concerns. Two behaviours stay untouched: `current` and `confirm` bind on change while `next` binds on input, and only the submit button is disabled while `busy`.

A render test should pin the output. With an error set, the error box and its text appear. The style attribute for a known strength should be exactly the expected string. Toggling the eye button should switch all three inputs between text and password and flip the icon name. Cancel and the modal's close should each invoke `CloseChangePassword` once. Typing into the new-password field should update `next` on input. Submitting the form should run `SubmitAsync` with default prevented.